The flickering ambient light in the airlock door sequence is uneven. Depending on the moment, the next toggle can come on the very next frame or well over half a second later. It should reliably wait about 0.5 to 0.7 seconds between toggles so the flicker looks consistent.

In DoorSasInt, the flicker alternates RenderSettings.ambientLight between white and black, decrements count, and schedules the next toggle by storing Time.time plus a random 0.5 to 0.7 in timeBetweenclips. That field is an int, so the sum is truncated. As the existing comment notes, at 10.2 plus 0.6 the stored value is 10, which has already passed, so the next toggle fires next frame. At 10.6 plus 0.6 it waits until past 11. The interval therefore swings between roughly one frame and about 0.7 seconds, depending on where in the second the toggle happens.

The fix is to make timeBetweenclips a float and store the sum without the cast. Rounding instead of truncating would still quantize to whole seconds, so it is not enough. The comment should change to describe the intended 0.5 to 0.7 second wait. The comparison against Time.time that reads the field probably already works with a float, but it still needs a look. So does any initialisation of the field. A test should check that, for any fractional Time.time, the next toggle happens between 0.5 and 0.7 seconds later, and that count still reaches zero.